The multiple stock report page silently swallows every exception. When loading the importer lists or building the report fails, the user sees an empty or unchanged page with no hint of what went wrong. Failures should be reported on the page so users and maintainers can act on them.

The multiple_stock_report page has three try/catch blocks. Two end in catch (Exception ex) with an empty body, so ex is never used. The third, the method just before fromimpDropDownList_SelectedIndexChanged, is a bare catch that discards the exception entirely. Database errors, bad dates and conversion failures all vanish, and the user only sees an empty page. The page already has an lblError label, so the simplest consistent fix is to put ex.Message into lblError.Text in each block. The other report pages are getting the same treatment, and I'd rather match them than add logging or rethrow. Rethrowing would turn a recoverable report error into a yellow error screen.

The bare catch needs an exception variable before it can use the message. One thing to watch is that the message replaces any validation text already in lblError, which is fine because an exception means the request failed anyway. A test should drive the page to fail, for example with an impossible date, and check that lblError shows the underlying message instead of staying blank.